The inventory screen positions its title, the mercury readout and the two-line "drop here" hints with `DestroyMargin`, a constant whose name points to the item-destroy area. The spacing only works because that constant happens to hold the right number. If anyone tunes the destroy margin, the header and hint text will shift for no visible reason. The on-screen layout should stay exactly where it is now, but it should no longer depend on the destroy margin, so the two can be changed independently and the drawing code says what it means.

In the screen's draw pass, `DestroyMargin` serves four layout jobs. It is the y of the title at x 24. It is the right inset of the "Hg" mercury readout, whose y is `DestroyMargin + 2`. It is the left inset of the sell-sink hint. It is the upward offset of the first hint line in both the sell sink and the empty-listing panel. None of these has anything to do with destroying items. The shared number is a coincidence, and one constant is carrying two meanings.

I'll write the plain number 14 in these places, which gives 16 for the mercury y, so every pixel stays where it is today. That relies on `DestroyMargin` currently being 14, which I need to confirm before I change anything. I considered adding a separate named header-margin constant. I decided against it because the surrounding layout already uses bare literals: 24 for the left edge, 44 for the note line, 452 for the footer, and 12 for the listing-panel inset. Matching that style keeps the draw code consistent. The listing hint's x of `p.Area.X + 12` and its second line at the vertical midpoint stay as they are. Only the upward offset of the first line changes. I also need to check where else `DestroyMargin` is used. Any use that really belongs to the destroy zone should keep it, and any remaining use that only borrows its value should get the same treatment.

There aren't many edge cases. The two hint lines still sit 14 pixels apart at scale 1. At larger `TextScale` values the empty-listing hint keeps that fixed 14-pixel gap, which is the same gap it has now. A test, or a quick visual check, should confirm two things. First, the title, the mercury readout and both hint pairs render at the same coordinates as before. Second, changing `DestroyMargin` afterwards no longer moves any of them.